The bolt-hole collection code is hard to read because its local variables carry opaque names. There is `Flist` for the requested report property list, `text` for the bolt's NAME, `Vvect` for the group's Z axis, and `Pct` for the second intersection point. These names hide what the hole-building and stud-filtering logic actually does, and they make review and future fixes riskier. I want the names in this file to say what each value is, matching the clearer naming being adopted elsewhere in the project. Behaviour must stay exactly the same: same holes, same ordering of hole ends, same filtering.

The constructor builds holes for a bolt group against a solid. It asks the bolt group for its NAME through `GetStringReportProperties`, passing a one-element list held in `Flist`, and stores the result in `text`. It uses `text` to ask `boltHoleManager.GetBoltType` whether the bolt is countersunk. For each bolt position it makes a line segment `CutLength` long, centred on the position along `Vvect`, which is the group's Z axis. When the solid intersection returns exactly two points, it projects both onto that axis relative to the group origin. The two ends are then passed to `BoltHole` so that the one further along Z comes first. The second point is called `Pct`, while its partner is already called `firstPoint`, which reads oddly.

The problem is purely legibility. None of these names says what the value is. `text` could be anything, `Vvect` and `Pct` are unclear abbreviations, and `Flist` gives no hint that it is a list of property names to report. In the Z-ordering branch especially, a reader has to trace back to work out that `Pct` is the second intersection, and that is exactly where a swapped argument would go unnoticed.

I'll rename these to `propertyNames`, `boltName`, `boltAxis` and `secondPoint`. `secondPoint` pairs with the existing `firstPoint` and `firstDistance`/`secondDistance`. I'll leave `ls` and `arrayList` alone; they are short but local and obvious enough. Restructuring the logic, for example pulling the NAME lookup into a helper since the filtering loop further down repeats the same three lines, would be tempting. But it mixes a behavioural risk into what should be a no-op rename, so I keep both copies and just rename the list in the second one too, for consistency.

Edge cases are about not changing semantics. The `arrayList.Count == 2` guard stays as is. The comparison `firstDistance > secondDistance` keeps its strict sense, so equal distances still put `secondPoint` first. The branch checking `properties.Count > 0` for studs is untouched. Each rename must be applied to every use in its scope, or the build breaks. The compiler will catch a missed one, but it won't catch a swapped one, so I'll check the two `Add(new BoltHole(...))` calls carefully.

Other files get the same treatment in this pass: the midpoint in the elevation code, the countersunk bolt solid variable, and a misspelled checkbox field in the dialog. They are separate, and nothing here depends on them. As for tests, a regression check should pin down that for a known bolt group and solid the holes have the same count, the same start and end points, and the same ordering as before. That should include a countersunk bolt, which must still be flagged `Complex` and `Countersunk`.